The menu's "Invite friends" action skips the referrals popup and goes straight to the invite link. The popup's own invite buttons open a fixed placeholder address instead of the user's real invite link. What is wanted: "Invite friends" opens the referrals popup, and the popup's invite button opens the user's real, generated link. That way users see their recruits before sharing.

Today the popup's OnInvitePress calls Application.OpenURL with a hard-coded referrals address, and so does the invited-list view. UGui.InviteFriends makes the real link through ReferralsManager and opens it, so the menu never shows the popup. I am changing InviteFriends to instantiate UIReferralsPopup. I am moving the link-making into a public ShareInviteLink that both invite buttons call, so there is one place that builds and opens the link, not two hard-coded copies.

Once the menu creates the popup, LoadData and the claim path run on a popup whose _loadContext and _claimContext may not exist yet. Today they call Cancel unconditionally and reuse the same context, which also means a cancelled context would be handed straight back to LoadStatus or the claim. So I null-check each Cancel and create a fresh AsyncContext for every load and claim. OnDispose gets the same null checks, and the invited list gets the same treatment. The referral test should tap invite-friends-cell and wait until the popup's friends-recruited-label reads "<b>0/5</b>". It should then tap invite-button and see the link opened.